Closing a program through its main window fails when I give its name with ".exe": the lookup finds no process, even when the program is running, and throws instead. It should accept "name.exe" and close that running program. The working-directory comment in the start routine also describes the wrong folder.

KillProcessViaItsMainWindow passes processName_includingEXE straight to Process.GetProcessesByName. That call matches only the bare process name, without an extension, so "foo.exe" matches nothing. The method then reads procList[0] from an empty array and throws IndexOutOfRangeException, even though the program is running. I strip the extension first through a shared helper in FileIO, GetFileName_withFileExtensionStrippedOff, built on Path.GetFileNameWithoutExtension. The helper also drops any leading folder, so a full path works too. Trimming a literal ".exe" suffix by hand would miss those cases, and other callers can reuse the helper. A name with no extension passes through unchanged. Only the last extension goes, so "my.app.exe" becomes "my.app". The no-match path is untouched.

While I'm in this file I'm correcting a wrong comment. The folder split off by GetSeperateFileAndPathFromFullPath keeps its trailing separator, so GetDirectoryName returns that folder itself, not its parent. The code stays as it is. A test should start a uniquely named process and confirm that KillProcessViaItsMainWindow finds it when given its name with ".exe".